The option selector view model, like several neighbouring view models, carries a long tail of using directives it never touches. These include MvvmLight core, XNA GamerServices, logging, resources, grid layout and dependency injection. It also stores its data in a field called `option`, which reads like a single choice rather than the whole selector payload. This makes the file harder to read and review. The file should import only what it uses and give the stored data a descriptive name, with the dialog behaving exactly as before.

Today the view model pulls in many namespaces, such as System.Linq, GalaSoft.MvvmLight, System.Diagnostics.CodeAnalysis, Microsoft.Xna.Framework.GamerServices and several Video.Common, Controls and Services namespaces. As far as I can tell it only needs System, System.Collections.Generic, the MvvmLight Command namespace, System.Windows.Input, Navigation and Messages. The RelayCommand, ICommand, IList and NavigateBackMessage uses all resolve through those. The field `option` holds the whole OptionSelectorData, including the title, the option list and the notification callback. Its name invites confusion with the selected option text that the command receives. I'm renaming it to `optionSelectorData`, which matches the cleanup going on in sibling view models: `locator` becomes `errorData`, and `applicationItems` becomes `channelItems`.

I'm keeping behaviour identical. OnDataSet still does an `as` cast on Data. If the result is non-null, it copies Title into OptionTitle and Options into itemsSource. Otherwise it falls into the existing else branch, which I'm not touching. The select command still invokes NotificationCallback only when both the data and the callback are non-null, and then always sends NavigateBackMessage, so the dialog closes even without a callback. The rename is private to the class, so nothing outside has to change. I could have used a local variable instead of a field, but the command lambda reads the data later, so it has to stay a field.

The real risk is removing a using that something still depends on, such as an extension method or an attribute. The base class members `Data`, `MessengerInstance` and `OptionTitle` also need their namespaces to remain available. Probably only the compiler can confirm this fully, so a clean build is the main check. A test should pin down three things: that setting OptionSelectorData populates the title and items, that selecting an item invokes the callback and then navigates back, and that a null callback or non-matching data still navigates back without throwing.